The survival map's wave behaviour is covered by two separate tests that each load "Survival1", buy a heart and close the shop before checking anything. One follows the waves, scoring and the death report. The other only checks that each wave's spoken line shows its number. This duplicates setup and tests the wave line apart from the wave flow it belongs to. I want one survival scenario that checks the numbered wave line at the right moments: present when a wave starts, gone once it has stepped in, and back, numbered, before the next wave's enemies arrive.

Today `SurvivalWavesScoreAndReportOnDeath` loads Survival1 and checks that three enemies step in with a SpawnEffect. After "wait 3" the effect is gone and each enemy has 60/60 hp. It then kills them, waits 3 more, and expects three enemies at 80/80 before going on to the death report, the PlayGames score and "Survived 2 waves". `SurvivalWaveLineShowsItsWaveNumberWhileSpoken` repeats the same setup. It asserts "Wave 1! Here they come!" on screen, waits 2, asserts the phrase is gone, kills the enemies, waits 1.5 and asserts "Wave 2! Here they come!". Both tests walk the same timeline, so the second one only adds checks at points the first already passes.

I fold the line checks into the first test instead of keeping both. Right after loading, I assert the wave 1 line. After the existing "wait 3", I assert that "Here they come!" is absent. This is a later point than the old test's "wait 2", but the line should still be gone, and using the substring catches any wave number. The 3-second wait after the kill becomes two 1.5-second waits with the wave 2 line check between them. The total time before the 80/80 enemy assertions stays at 3 seconds, so the rest of the test is unaffected. Then I delete the second test and widen the comment on the first so it mentions the numbered line.

What the merged test should pin down is the ordering. The numbered line appears at the start of each wave, and it is gone once the spawn has settled. The next wave's line is visible halfway through the gap, before the new enemies are checked. The exact string must carry the wave number, because that number comes from the survival's dialog keys. I still need to confirm that nothing else in the suite depends on the deleted test's name.